When an image upload fails, the uploader stays marked as busy, the error is only logged, and the caller never learns of it. Downloads start a transfer but return before it ends, so their failures are lost too and callers cannot wait for them. A failed upload should clear the busy state and raise the error to the caller, and the queued names should stay queued so the next run can retry them. A successful run should empty the queue and clear the busy state. Image downloads should be awaitable and should report failures to the caller.

Today uploadImages sets uploading to true, walks a copy of uploadList, and awaits UploadAsync for each name. It never clears uploading itself. That only happens in uploadDisplayProgress, once uploadedList holds every queued name, and at that point the handler also empties uploadList. The catch handles AmazonS3Exception only, logs it and swallows it. So after a failed transfer no progress event ever completes the set, uploading stays true for good, and the caller sees a normal return. Any other exception escapes with uploading still true.

I want uploadImages to own its end state. After the loop finishes, every name has been sent. At that point I replace uploadList with a fresh empty list and set uploading to false. The catch widens to Exception, because any failure should clear uploading. It logs as before, sets uploading to false, and rethrows. The queue is left alone in the failure path, so the names survive for a retry. I prefer this to patching the progress handler, because a failure may produce no final progress event, and only the awaiting method reliably knows whether the run succeeded.

The handler can still set uploading to false when every queued name has sent its last byte, but it should no longer clear uploadList. Emptying the queue belongs to the success path in uploadImages, and clearing it from a background event while the loop may still be running is what forced the loop to iterate over a copy. Once nothing mutates the list during the run, the loop can iterate uploadList directly. Events can arrive after UploadAsync returns, possibly after the queue has already been replaced by an empty list. In that case the count comparison is zero against a non-zero uploadedList, so nothing fires, and uploading is already false anyway. I'll update the comments to describe both ways uploading gets cleared.

For downloads, downloadImage currently calls DownloadAsync without awaiting it, so the method returns early and transfer failures never reach its catch. I'll make it async, return Task, and await DownloadAsync. The existing AmazonS3Exception catch stays but rethrows after logging, so callers see the error; other exception types propagate through the await anyway. downloadImageForSlip becomes async as well and awaits downloadImage. The guard that skips slips with no attachment name stays the same.

Making these two methods return Task changes their signatures, so every caller needs a look. The existing test must await downloadImageForSlip. Other call sites in the project probably need the same treatment, or at least a decision on how to handle the returned Task and any exception it carries.

A test should pin down the upload failure path. Delete the bucket, queue a name, and assert that uploadImages throws AmazonS3Exception and that uploading is false afterwards. Then recreate the bucket and run uploadImages again without queuing anything. The object should appear under the expected key, which proves the name stayed queued. The download test should keep waiting on the completion callback, now after awaiting the call.